In SDKHuoDong, each HuoDongItem handler parses the incoming string into a throwaway local variable `a` and then passes it on on the next line. That is six copies of the same noise, which makes the handlers harder to scan. Tidy them so each one reads as a single grant call, with the same behaviour as now.

Each HuoDongItem1 through HuoDongItem6 takes a string, does int.Parse(str) into a local `a`, and passes `a` to one call on Player.GetInstance(). Items 1–4 call AddItem with a fixed ID (500006, 500022, 500025, 500029). Item 5 calls AddGold2 and item 6 calls AddZuan. The local is used exactly once and adds nothing, so I'll inline int.Parse(str) as the argument in each call. I considered a shared helper that parses and dispatches. With only one line per method, though, it would add indirection without removing real duplication, and these are probably invoked by name from the SDK side, so the method names and signatures must stay.

Behaviour stays identical. Parsing still happens before the grant call, though Player.GetInstance() now runs before int.Parse, so a non-numeric or out-of-range string still throws int.Parse's exception before anything is granted. Nothing else needs to change. A quick check that each handler still credits the right item ID or currency with the parsed amount is enough.